The comments in LoaderBg.SetLoader only repeat what the code already says. One names the table entry that supplies the caption. The other spells out that in mission mode the picture index comes from the saved "currentCar" value. Both should go so the code reads cleanly and nothing goes stale if it changes.

SetLoader sets loaderText from TorvotoTranslate.use.gMain(36) and hides the cursor. It then deactivates every entry in pictures. In mission mode it activates pictures[Saves.use.save("currentCar")], and otherwise it takes the else branch. There are two comments here. One says entry 36 supplies the caption, which the call already shows. The other walks through an example, currentCar 3 giving pictures[3], and says what the else branch does. That is just a paraphrase, and it would go wrong quietly if the fallback changed. I'm deleting both and keeping the logic exactly as it is.

I thought about cutting the comments down instead of removing them. Nothing in them goes beyond the code, though, so a shorter version would still add nothing. The same cleanup runs through Preloader and Menu. Where a Menu comment keeps real meaning, like the slider volume mapping, I'm trimming the worked example.

Since behaviour doesn't change, there's nothing new to test. A build check is enough to confirm it still compiles.